When a saved page is opened in the editor, its button tags are dropped: the other tag kinds get an editor tag, but buttons never appear. Opening a page should bring its buttons back, the same as menus and the other tags, so that nothing is lost when the page is reopened and saved.

The page window builds its editor tags by passing each agent tag to a dispatcher, which compares the tag's runtime type against each known agent type in a chain of else-if branches. MenuTagAgent, for example, goes to AddMenuTag with false as its second argument. The chain has no branch for QuaveZa.Agent.Projects.PageTags.ButtonTag, so a button falls past every test and no editor tag is made. On the next save the button is probably lost.

I am adding a branch for ButtonTag that calls AddButtonTag with false, in the same form as the menu branch. I am not switching the chain to `is` checks. It matches exact types with Equals, and changing that could send a subclass into the wrong branch. I need to confirm that AddButtonTag has the (tag, bool) signature and that false has the same meaning there as it does for the menu call. A test should open a page that contains a button and check that the editor shows the button and that it survives a save and reopen.